Tests and the console host each register scenes differently. The test base loads Story, Tutorial, Map, Loading, Main, Street and GameOver as empty scenes, and the host registers only Welcome. A run cannot move through the real scenes. Both should load the same fully built scenes, so a whole run can be exercised end to end.

Today the GameTest constructor loops over a fixed list of scene names and registers each one with an empty builder. Only "Welcome" gets WelcomeScene.Build. Tests that need a real building or map scene register it themselves. BuildingSceneHost.Register and BigMapScenes.Register do this, and so does NewGameHost.RegisterRunScenes, though I still need to check what that one registers. These registrations fight each other, since BuildingSceneHost also maps MapScene to an empty builder. The program's entry point registers only Welcome. So nothing walks a whole run from Welcome through every scene and back.

I want one place that registers every scene name the game loads with a real builder. The test base and the program entry will both call it. The scattered Register methods go away, and BigMapScenes reuses the shared in-game canvas builder. Once the base registers everything, J09 no longer needs its own registration call. A new test should start at Welcome behind the refusing licence gate, pass through every scene, and come back to Welcome.